The attendance day status inquiry has no test that opens it from the start and exports. A user picks a reference date, and the inquiry should cover that date's whole month. Export should then write an Excel workbook to the folder given to the host. The workbook needs one row per worker and one status code per day. It must include only the current company's attendance, and a day with no status is left blank. Without a test, the month calculation, the company filtering and the written file can all break unnoticed.

The shared Open helper in this test class writes the data to a temporary file and runs Backend.Host.Program.Run with --data, --company, form, the form name and the JSON of args and actions. It then reads back the saved data and asserts a zero exit code. It never tells the host where to put exported files. That did not matter while the tests only checked printed state and saved data, but an Export action produces a file, and the test has to know where to look for it.

I give Open an optional outFolder parameter and always pass --out to the host. When the caller does not name a folder, it uses Path.GetTempPath(). I prefer passing it every time over adding it only when a folder is given. That way no form run from these tests can drop files into the working directory, and the existing tests keep calling Open unchanged. The export test creates its own folder under the temp path with a GUID in the name, so parallel runs and leftovers cannot clash, and it deletes the folder at the end.

The test data is kept small. HcmWorker holds W1 and W2 with RecIds 1 and 2. MPAttStatusShortCodes maps status 1 to "P" and status 2 to "A" in dat. MPAttendanceSummary has four rows: W1 on 2026-03-01 (P) and 2026-03-02 (A), and W2 on 2026-03-01 (A), all in dat. The fourth row is W2 on 2026-03-02 in usmf. That usmf row is the edge case that matters: opened in dat, W2's second day must come out as an empty cell, not "P". The reference date 2026-03-10 sits mid-month, so it checks that the range snaps to the first and last day of the month rather than being taken literally. March's 31 days also check the month's end.

The test opens MPAttendanceDayStatusInquiry with menuItemName set to the form name. It modifies ReferenceDateFilter to 2026-03-10 and then clicks Export. It then asserts that FromDateCtrl reads 2026-03-01 and ToDateCtrl reads 2026-03-31. Next it opens "Attendance day status data.xlsx" from the chosen folder with OfficeOpenXml's ExcelPackage and takes Worksheets[1]. Row 2 should read W1 in column 1, then P and A in columns 3 and 4. Row 3 should read W2, A and an empty string. I leave column 2 unchecked, since this data gives it no clear expected value; it probably carries something like the worker's name.

Beyond the test, the test project probably needs an EPPlus reference to read the workbook. The index Worksheets[1] assumes 1-based worksheet indexing, which needs a look against the package version in use. The host's handling of --out and the inquiry's Export both have to exist with these names and this file name. The assertions on the month range and the cells then fix the behaviour users rely on.